The signing app already counts failed certificate-password attempts and lets users unlock the stored password with a fingerprint. None of this is covered by tests: the lockout after repeated wrong passwords, what the user sees while locked out, biometric unlock, what happens when the fingerprints enrolled on the device change, and the switch state when no fingerprint is enrolled. I want tests that pin down each of these so later refactoring can't quietly break them. These paths guard access to the user's signing certificate, so regressions there are costly and hard to notice by hand.

The test class already drives the app through an `AppHost`, with helpers such as `StartWithImportedFile`, `SelectCertificate` and a shared `Password`. It already checks that `P12FailedAttempts` goes back to zero after a password change. Nothing yet looks at what happens once that counter climbs. The settings also carry `P12LastFailedAttemptInTicks`, `P12UseBiometrics`, `P12BiometricsInfos` and `P12Hash`, and the lockout logic appears to sit in `AppUtils`. I still need to confirm that `CheckPasswordLockout` and `PasswordLockoutMessage` exist with the signatures I plan to use. No production code should need to change, so this is test work only.

For the lockout I test the static helper directly rather than going through the UI, because the timing boundaries are easier to pin that way. I use two attempts with a fresh timestamp as the case that passes, and three attempts with a fresh timestamp as the case that throws `PasswordBlockedException`. Three attempts with a timestamp two minutes old should pass again. Four attempts with a timestamp one and a half minutes old should still throw, so the block grows with the count. I also check the message: below the threshold it is plain `ErrorWrongPassword`, and at the threshold it contains `ErrorPinBlocked`. That ties the wording to the same threshold. I compare against the resources rather than literal strings so a translation change doesn't break the tests.

Then I need one UI-level check. If the counter already sits at three with a recent failure, tapping `SettingsSelectCertificate` should show the blocked message and never show `PasswordDialogLabel`. Prompting for a password the app will refuse anyway would only add another failed attempt and confuse the user.

For biometrics I set device state through `DeviceFolder.SetSetting`, as the host probably supports. Turning the feature on takes several prompts, so I put them in a small `TurnOnBiometrics` helper that waits until `P12UseBiometrics` is true. The happy path checks that an info entry is stored under the current `P12Hash`. After that, selecting the certificate should reach the certificate item without the password dialog. I only search output written after a recorded offset, because the password was legitimately asked for while enabling the feature. In the second case I flag `BiometricEnrollmentChanged` after enabling. Selecting the certificate should then show `BiometricsKeyInvalidated` and switch the feature off, so the user falls back to the password instead of failing repeatedly.

Last, with no enrolled fingerprint, the store screen's switch should render as disabled. The exact "switch: off (disabled)" text depends on how the host prints controls, so I still need to check that. The waits and prompts in these tests rely on the host's answer ordering. If a prompt sequence differs, I'll adjust the helper rather than loosen the assertions.